The client's DBManager does not keep rallies or equipment bags. The server already sends "rally", "hero_inventory" and "dragon_knight_inventory" tables, and those tables are dropped. The rally dialogs and the equipment screens for the hero and the dragon knight need this data, so each table should be stored and refreshed along with the other alliance data whenever an update comes in.

Right now DBManager holds the alliance DBs (portal, hospital, temple and others), and its update method feeds each one its table from the incoming hashtable before JobManager reads the jobs table. Nothing reads "rally" or the two inventory tables. The new RallyData and RallyDB types, InventoryItemData and InventoryDB need to be owned and fed here. RallyInfoData reads DBManager.inst.DB_Rally directly, so that one stays a public field named like the others. The two bags are one InventoryDB class built with a BagType, so callers pick a bag by type through a single GetInventory(BagType) accessor. That is simpler than two public fields and a switch in every equipment screen.

GetInventory treats anything that is not DragonKnight as the hero bag. That works while BagType has only those two values, but it is worth a look if more are added. The update indexes tables["rally"] and the inventory keys the same way the existing lines index theirs, so a missing key behaves exactly as it does for those tables. A test should feed an update containing the three tables and check two things: the rally can be found by its id, and each bag returns only its own items through GetMyItemByItemID.